The territorial tax calculation (the P428-style form) has two errors. First, it carries the federal Canada employment amount into the territory's non-refundable credits, but the territory has no such credit. Second, it prorates the additional tax for minimum tax purposes using a 14.5% federal minimum tax rate, when the rate is now 20.5%. Both errors misstate the territorial tax payable, so they need correcting.

Right now Line17 copies userFederalTax.Line363, the federal Canada employment amount, straight into the territorial credit lines. Because the territory offers no employment amount, any employed filer gets a credit that doesn't exist. That inflates the credit subtotal and lowers tax. The fix is to set Line17 to zero and add a short comment explaining why. I'll keep the line in place rather than delete it, so the form's line numbering and any later sums that read Line17 keep working. Removing the field could break other code or output that depends on it, and I still need to check that.

Line49 takes the T691 part 7 amount (Line46_1, which is only filled when T691 line 95 is non-zero) and scales it by rate1 / 0.145. The ratio should be the lowest territorial rate divided by the federal minimum tax rate, which is now 20.5%, so the divisor becomes 0.205. I'll spell that ratio out in the comment. A sibling calculation has the same two lines and needs the same fix. Tests should pin Line17 to 0 even when Line363 is positive. They should also check that Line49 equals Line46_1 × rate1 / 0.205, and that it is zero when T691 line 95 is zero.